When a recording is replayed, the graphs do not pick up the current display options at the start, so the first frames can show the wrong thing. A live run has the same gap. Both should draw with the chosen options from the first tick. The note about where the replay clock starts is also misleading.

In the replay start path, I reset m_tsMem to zero, set m_flgMemDspStart, lay the graphs out for the command mode (ArrangeGraphMcb and its siblings), and then set timer_memoryDrawTiming.Interval from iDrawInterval. Nothing in that sequence hands the display flags to the freshly arranged graphs. I think dispMaxMag does that job, so until something else calls it, the graphs probably keep stale or default flags. I will call dispMaxMag once after the layout switch and before the timer starts, so the first tick already draws correctly. The run path next to fncToolEnableCtrl needs the same call. Calling it inside every tick would also work, but it is wasteful for a setting that only changes at start or when the user edits it.

The comment above the m_tsMem reset says replay time starts from zero. That is wrong: fncDrawBaseTime sets the clock from the first sample on the first tick that has data, while m_flgMemDspStart is true. The zero is only a placeholder, so I will reword the comment to say this. The replay test should pin down that the first sample sits at the right edge of the window and that the clock advances one timer interval per tick. A check that the flags are present on the first drawn frame would be useful too, if the graph exposes them.